The partner data-access code still aliases JoinType and SQLComparisonOperator to the ZALNETRO.Data.SqlClient namespace. The SQL client types now live under Lanlavik.Data.SqlClient, so these aliases need to point there for the file to resolve and build against the current data library.

This file already imports Lanlavik.Data.SqlClient. It also declares two using aliases, JoinType and SQLComparisonOperator, that point at ZALNETRO.Data.SqlClient. That means every join and comparison in the file depends on the old namespace. The other partner, tiers and reglements data classes carry the same aliases or fully qualified references. I'm moving them all to Lanlavik.Data.SqlClient, so this file has to follow or the types will probably fail to resolve.

I'm keeping the aliases and only changing their targets, instead of deleting them. Dropping them could leave the names ambiguous if another imported namespace also defines JoinType, and keeping them keeps the edit small. The call sites in the body stay as they are. I still need to check that the enum members this file uses, such as Equal, EqualTo, Inner or LeftOuterJoin, exist in the Lanlavik types. The test that matters is that the project compiles and the partner queries produce the same SQL as before.